Tests build the example host with a fresh temporary folder as the settings folder. The rules watcher watches the settings folder's parent, which here is the shared system temp directory, so tests can interfere with each other. Each test host should have an isolated settings folder whose parent belongs to that host alone.

Today every test class calls Example.BuildHost(Directory.CreateTempSubdirectory().FullName), so the settings folder is a new directory directly under the system temp path. The rules watcher watches the parent of the settings folder, which means each host ends up watching the whole shared temp directory. It may pick up unrelated files or events from other tests running in parallel. The fix is to nest the settings folder one level down, as a "settings" subfolder inside a fresh temp directory, so the watched parent is private to that host.

Rather than repeating the nested path in each class, I put a small static TestHost helper next to DocumentRetrieverTests. NewSettingsDir covers callers like CustomTitleTests that need the path itself, and Build covers everyone else. The exchange calendar, timeline plugin and custom title tests all switch to it. The settings folder itself is not created up front, so BuildHost probably needs to handle a missing folder; I should check that.